Two hero-screen rules misbehave and need test coverage. The trophy compose check can report an equipment piece as composable when one held item is counted toward two needs: 5010 needs two 5007 plus a 5009 built from another 5007, and holding a single 5007 must not be enough. Also, a hero select card refreshed before it gets a hero fails instead of doing nothing.

The comment in ViewHeroDataItemBase.RefreshUI already admits that CharacterData is set only when Init got a hero, yet the method still calls ViewSelectHero.Instance.IsSelectHero with CharacterData.id whenever the select view exists. A ViewSelectHeroItem that is enabled before Init therefore dereferences null. I'll require CharacterData to be non-null alongside the instance check rather than making every caller delay the refresh, because a card with no hero simply has nothing to show. In the existing select-hero test, while the view is open, I can build a bare card with a UIButton and a ViewSelectHeroItem, call RefreshUI, and destroy it. Reaching the end without an exception is the assertion.

For composition, the recursive check in EquipManager.CanComposeEquip probably compares each need against the full held count, so one 5007 satisfies both the direct need and the 5009 sub-recipe. The held amount should be spent on the first need and not offered again. The test sets 5007 to 1, adds some 3001, and asserts that CanComposeEquip for the 5010 row is false, next to the existing 5008 case.